The image entity class spells every column name as a separate string literal: "ImageID", "Index", "ImageName", "Description", "ThumbPath", "FilePath", "Height", "Width" and "OneClickAction". Each name appears in the typed accessors, the string accessors, the where and aggregate parameters, and the command parameter bindings. A typo or a rename in any one place would compile cleanly and fail only at runtime. Every place should name a column through a single shared, compiler-checked definition. Behaviour must stay exactly the same, and the reply, phrase and folder-rule entities should be brought into line the same way.

Right now every column reference in this class is an inline literal. The typed properties such as ImageID and Height call base.Getlong, Getint, Getstring or Getbool with a quoted name. The s_ string properties call IsColumnNull, the Get…AsString readers, SetColumnNull and the Set…AsString parsers, again with quoted names. The WhereParameter and AggregateParameter getters pass the quoted name along with the matching Parameters entry. The delete and insert/update command builders set SourceColumn from a quoted name. Each of the nine columns is therefore spelled many times over, and nothing checks that the spellings agree.

The root problem is that a column name is a bare string at every use. If someone misspells "ThumbPath" in one setter, or renames a column and misses one binding, the compiler says nothing. The mistake shows up later, as a failed column lookup or a parameter bound to the wrong source column. I want each name to live in one place and every use to point at it, so that a wrong name stops the build.

The class already uses a nested-name convention, for example Parameters.ImageID, so the natural fit is a matching ColumnNames holder with one member per column. Every literal then becomes ColumnNames.X. I still need to confirm that ColumnNames exists for this entity and that each member's value is exactly the old literal, including case. I could instead pull names from the DataTable schema or use nameof on the properties. nameof would tie the column name to the property name, and that link is not guaranteed. Reading from the schema would still mean looking things up by string. Named constants keep the calls identical at runtime and make the whole change mechanical.

Edge cases are mostly about keeping the values unchanged. "Index" is a word many SQL dialects treat specially, so its value must stay "Index" character for character. Any quoting happens elsewhere, and I should not touch it. Case matters as well, because the where and aggregate parameters and SourceColumn bindings probably feed SQL text and adapter mapping. Behaviour that lives next to these names stays as it is. The s_ setters still treat only string.Empty as null, the delete command still binds only ImageID, and its SourceVersion setting and comments are not part of this change. I am swapping identifiers, not semantics.

The same pattern appears in the sibling entities. The reply entity covers ReplyID, ReplyName, FilePath, QuickMenu, AccountID, the forward fields and others. The phrase entity covers PhraseID, PhraseName, PhraseText and OneClickAction. The folder-rule entity covers FolderRuleID, FromAddress, FolderEntryID, FolderStoreID, FolderName and FolderPath. Each of them needs the same substitution against its own column-name holder, so the codebase ends up with one convention rather than two. Several classes share names such as FilePath, Description and OneClickAction. Each class should use its own nested holder, not borrow another entity's.

A test should show that the change is purely about representation. For each column it should set the typed property and read it back, set the s_ property to a value and to string.Empty and check IsColumnNull, and build a where clause and an aggregate on the column to confirm the generated column name matches what it was before. It should also check that the insert/update and delete commands carry parameters whose SourceColumn values equal the expected column names. Finally, it should save a new image row and load it back.